The main endless gameplay scene is registered and loaded under the short name "play". The game's own code is expected to know it as "Gameplay Endless", for example through the title screen's next level and through Application.LoadLevel calls. Because of this mismatch, code that loads the scene by its real name cannot find it, and the scene-name checks do not match. The scene should be registered, reached from the title screen, and reported by Application.loadedLevelName as "Gameplay Endless". All tests that start or check this scene should use that name.

Today the scene table maps "play" to the Play builder, and the extras switch keys PlayExtras(2000f) on "play". The title screen's titlescreenLittleBirdy sets nextLevel to "play". Everything agrees internally, but on a name the game logic probably doesn't use. Code that does something like Application.LoadLevel("Gameplay Endless"), as the IAP reload path in PlayTests now does, would miss the scene. So the fix is to rename the scene itself.

I could keep "play" and add "Gameplay Endless" as an alias. That would leave two names for one scene, and loadedLevelName would depend on which one was used. A plain rename is cleaner. The name contains a space, so any lookup has to treat it as an exact string. Nothing should split or trim it, and it needs checking wherever scene names get parsed, for example in command strings.

The rename has to land in several places at once: the Scenes registration list, the extras switch, and the title screen's nextLevel. Then the tests. In this extras test file, every Play.Start("play") and every InlineData scene argument becomes "Gameplay Endless". That covers the clouds and shotPlayerQuad animation cases, the windGust sound case, the feather spinner and follower checks, shotExhaust's tint, the hierarchy placement test, and the screenshot test that starts with "ios", 480, 320. The other scenes ("title", "platformer", "knife") keep their names.

For tests, the title flow should assert that loadedLevelName becomes "Gameplay Endless" after the title sequence. The IAP test should reload via that name and still see the feather doubler applied. While I'm in PlayTests, I'll also add a check of the escape flow. It should pause time, print the 'Quit to Menu?' box, and resume to timeScale 1 after "No" is clicked. That exercises the renamed scene's runtime behaviour rather than just its name.